Screen code across the project plays sounds by raw string names and sends analytics events with hard-coded field-name strings. Typos slip through silently, and there are misspelled method names such as SeLayout and WaitForEndOfCebrationMove. We want sound and analytics field names referenced through shared named definitions so mistakes surface at compile time, and the misspellings fixed, with no change in behaviour.

This screen switches its animator layout through a private method named SeLayout, which is clearly meant to be SetLayout. It picks Layout.Default when the match state is none of Starting, Running or Paused, and Layout.Gameplay otherwise. The controls-selected analytics event passes the literal "controls_id". The leave-match confirmation plays "RL_UI_Basic_Back_ForCalvirel" as a bare string. A typo in either string compiles fine and fails quietly: a sound that never plays, or an analytics column split in two. The other screens show the same pattern, with their own goal horn, overtime warning, win/lose stingers and music track names, plus avatar_id, celebration_move_id and the score-edit fields.

I'm renaming SeLayout to SetLayout, which only affects its two callers in this file since it is private. The controls field string becomes a TDEventFields constant and the sound becomes a Sound member, matching the sibling screens. MainMenuMusicManager keeps a string array filled from Sound, so Sound is probably a set of string constants. Play can then keep its string signature rather than switch to an enum with a lookup. The one edge case is that each constant's value has to match the old literal exactly, or existing sound assets and analytics dashboards break. A test should check that every constant equals the previous string and that the layout selection still maps the same match states.